The delete-all-profiles form's worker thread changes labels, buttons and the list directly from off the UI thread. This only works because cross-thread checks are turned off. Tests must join the thread to keep drawing stable. All form updates should happen on the form's own thread.

Right now Start_Operations runs on oThread. Through Load_Defaults and the code after it, it sets label, button and ListView properties directly. Load_Defaults sets Control.CheckForIllegalCrossThreadCalls to False so these calls don't throw. That hides the problem rather than fixing it, and the UI can be drawn from two threads at once. The tests probably join oThread before they touch the form for that reason.

I'll keep the thread start as it is. At the top of Start_Operations I'll check InvokeRequired and, if it is true, Invoke the method itself onto the form's thread and return. That is one line per entry point. The other option is wrapping every control write in its own Invoke, which would spread across the whole routine. The cost is that the form is busy while the job runs, which is accepted here.

The CheckForIllegalCrossThreadCalls setting stays in place, but its comment should say that it no longer matters. Invoke blocks oThread until the work is done, so oThread ends right after. Because of that, the test's oThread.Join can go. A test should check that the status list is filled and that cmdClose is visible without any join.